The dump log line written while stabilizing after CalibrateTempDiode shows the wrong number for "t-Value". It repeats the temperature probe reading in °C instead of the measured value. Anyone reading the log to diagnose stabilization cannot see the actual measurement. The line should report the measured value there.

The stabilization loop writes a dumpWrite message with four format arguments. They are the probe voltage as a preformatted string (or "---"), the probe temperature as a string (or "---"), the raw retRes.TempProbeCelsius, and retRes.Value. The format string uses {0}, {1} and {2:F2} for t-Value. So the third argument, the probe Celsius again, fills that slot, and retRes.Value is never printed. The placeholder should be {3:F2}.

I could instead drop the redundant TempProbeCelsius argument and keep {2}. But changing only the index is the smallest edit, and it leaves the argument list alone. The unused argument does no harm. One difference from the probe field is worth noting: Value is printed raw with F2, so if it is VAL_OL it shows as a number, not "---". The probe field has a check for that, but t-Value did not get one before either. A check of the log output should confirm that t-Value now matches retRes.Value and not the probe temperature.